The helper that turns the assembly product inbound (进站) MES reply into per-barcode results carries a trailing "1" in its name. The suffix suggests a second or temporary variant and makes readers hunt for a counterpart that explains it. I want it under a plain, descriptive name. Behaviour must stay exactly the same, so inbound result handling is unaffected.

Right now, once the inbound assembly call succeeds, the code sets res to true and calls GetInMesResType1 with the reply, the barcode list and the ref lists for messages, result types and cell codes. Per its doc comment, that method matches reply rows to the barcodes by barcode, so order does not matter. A matching row sets the cell code and maps category A, B or C. A null category becomes B, and anything else becomes UnKnow. Nothing about that logic is wrong. The only problem is the unclear "1" suffix, so I will rename the method and update its call site. I will leave the body and the parameter list as they are.

Before renaming, I still need to check that the class has no other GetInMesResType member with the same parameter list. If it does, the rename will clash or silently change which method gets called. I also need to search the project for any remaining references to the old name, including any used by name as strings. No new behaviour needs testing. Existing coverage should still show that out-of-order reply rows match the right barcodes, that a null category maps to B, and that unknown categories map to UnKnow.